The co-op main menu picks the wrong follow-up action in several places. Its loading branches each hand the story check a different display-start helper, even though they should all redraw the menu the same way. During the event-raid period, the menu queues the battle-loss or edit-unit tutorial after drawing, not the event-raid one. The event-raid, special-quest and army-gacha tutorials also finish by reopening the story flow, when they should settle the back key and end it. I want one consistent continuation on every branch so that players see the right tutorial and are not left with a wrongly locked back key.

The menu's state-machine enumerators share a common shape. Each builds m_Data and checks a tutorial condition. If the condition holds, it starts Owner.DisplayInit with a tutorial callback, so the tutorial runs after the menu is drawn. If not, it calls Owner.StoryCheck with a callback that starts the display. In both cases it sets State to -1 straight away, so the enumerator never builds m_Data twice. The trouble is in the callbacks. The else branches use StartDisplayInitNullSix, NullThree, NullTwo and NullFive, which differ only in their numeric suffix. The event-raid branches pass RunBattleLossTutorial or RunEditUnitTutorial to DisplayInit. The tutorial-run methods end by calling UnlockAndShowStory or ShowStoryAfterLockTwo.

The cause seems to be scattered copies of what should be a single handler. The numbered StartDisplayInitNull variants probably all do the same thing, which is starting DisplayInit with no callback. I still need to confirm that StartDisplayInitNullEight behaves that way before I route every story-check branch through it. One shared handler removes the chance that one path quietly diverges from the others. The alternative would be to fix each numbered copy where it lives. That would keep the duplication that caused this in the first place, so I'd rather converge on one.

For the event-raid period, both the DisplayInit branch near the top and the one guarded by GetPeriodTypeLabel() == Befor should queue ShowEventRaidTutorial. That is the method that runs the EventRaid progress step. The second guard, however, tests whether the EditUnit step is done, not the EventRaid step. Once that branch runs the event-raid tutorial, the guard and the tutorial no longer match. I need to decide whether the guard should test EventRaid, and not leave a mismatch that could replay or skip the tutorial.

ShowEventRaidTutorial and ShowSpecialQuestTutorial should both finish through UnlockBackKeyAndEndStory. The army-gacha step should finish through LockBackKeyAndEndStory, because it presumably leaves the player somewhere the back key must stay locked. Before relying on these handlers, I need to check what each one does with the back key and the story flow. The names suggest this, but they don't prove it. I also want to make sure that UnlockBackKeyAndCheckStory, which sits next to them, is not the intended target for any of these paths.

The sibling partial classes change alongside this. CallbackHandlers in MenuCoopMain gains Owner and OnComplete fields plus a few sprite and callback forwarders, and BattleManager's reload context gains Owner and OnReloaded. I should check that every handler these branches now reference exists on the same class with a matching parameterless signature, so that each new Action(...) resolves. Once nothing references the old numbered helpers, I can look at whether they can be dropped.

A test should cover each branch. An event-raid user before the raid period should get DisplayInit exactly once, followed by the EventRaid tutorial and nothing else. Every non-tutorial branch should end in the same display start after StoryCheck. After the event-raid or special-quest tutorial the back key should be unlocked, and after the army-gacha tutorial it should be locked, with the story flow ended in each case. The test should also confirm that State becomes -1 while a callback is still pending, so m_Data is not rebuilt.